When a stored profile is retrieved, each task's Importance and ImportanceRounded values come back unset, even though they were saved. Validation and summarization of read-back profiles then work on wrong importance data. Retrieved tasks should carry the stored importance values.

The reader loop that builds task objects sets OccupationalTaskCode and, when the column text is numeric, SMECount and the fields after it. It never reads the Importance or ImportanceRounded columns. Those values survive saving but are lost on retrieval. Anything that reasons about a profile after RetrieveProfile sees default importance. That covers the task-importance validation and summary work that uses rounded importance. I will follow the pattern the loop already uses. If AssemblyFramework.IsNumeric accepts the column's string form, I convert it with Convert.ToDouble. Otherwise I leave the property as it is. A NULL or empty column then keeps its default, and a bad value cannot throw. I should still check that the retrieval query actually selects both columns, or the reader lookups will fail.

Tests should save a profile with a negative Importance on one task and validate the profile as read back. That should report the TaskImportance error along with LinkedTasks. Existing tests that set importance in memory probably need to save and re-read the profile first, so they exercise this path.